The helper that collapses runs of spaces for the Trim function is named `cs`. The name says nothing about what it does, and it breaks the PascalCase used for methods elsewhere. It needs a descriptive name so readers of TrimImpl and the formula function code can see its purpose at a glance.

TrimImpl throws on null, trims the ends, and passes the result through `cs`. That is an internal static iterator whose doc comment says it drops each space that follows another space, keeps the first of every run, and lets other whitespace through. The behaviour is fine. Only the name is the problem, since nothing about it suggests space collapsing. I'll rename it to CollapseSpaces to match the doc comment and the casing of the other members. This fits a wider naming cleanup going on alongside it (FormulaHelperImplementations, rowNumber, formulaCounter).

Because the method is internal, any other callers of `cs` in the assembly, or in friend test assemblies, also need updating, and I still need to search for them. Unlike the EvaluateCondition overloads, nothing I know of looks this method up by name through reflection, but I'll confirm that too. No behaviour changes here. Existing Trim tests should still pass, and they should keep pinning down that internal space runs collapse to one space while tabs and other whitespace are left alone.